The admin story tools answer a malformed request with the wrong error. A bad switch name, an unknown tool action, a target that isn't an NPC id, an empty flag name, or a flag name in the wrong form all come back as "unavailable". That tells the console and its operators the service is down or temporarily unable, when really the admin typed something wrong. These refusals should report an invalid argument, so clients can show "fix your input" instead of "try again later". Real absences, such as an NPC id that isn't published on this server, should keep reporting not found.

Today `StoryTools.Use` and its helpers refuse bad input through `ctx.Refuse(ErrorCode.Unavailable, ...)`. That happens for a switch name failing `IsSwitchName`, for an action value that matches no case, for a target that doesn't parse as an `AliveId` of kind Npc in `ForgetNpc`, and in `OwnFlag` for an empty target or one that doesn't parse to a Flag id after the prefix is added. The messages are already phrased as input problems, such as "a switch's name is 1 to 64 lower-case letters…" and "name the flag.", so only the code is wrong. A caller that branches on the code would treat a typo like a transient outage and probably retry or show a service message.

The fix is to swap those five refusals to `ErrorCode.InvalidArgument` and leave the message text as it is. I keep the `ErrorCode.NotFound` in `ForgetNpc` unchanged. That case covers an id that is well-formed but has no published NPC definition, or whose definition isn't an `NpcDefinition`, and that is a real absence, not bad syntax. I don't want to change the order of the checks either. Parse failures should still be reported before the content lookup, so a garbage target never reads as "no NPC".

While touching the registration, `ctx.Parse<AdminStoryToolsRequest>(AdminStoryToolsRequest.Read)` can let the compiler infer the type argument from the method group. That is purely cosmetic and doesn't change behaviour. I'll still confirm it compiles, because inference from a method group depends on `Read` having a single matching overload.

I assume `InvalidArgument` already exists in `ErrorCode` and is mapped wherever codes go out over the wire. That needs a look, along with any console code that currently special-cases `Unavailable` for these tools. Other admin tools may carry the same mistake. They're worth checking, but I won't assume they do. Edge cases: an empty switch name fails `IsSwitchName` and now gets InvalidArgument. A flag given with a colon but the wrong kind, such as an NPC id, fails the Flag-kind check and gets InvalidArgument too. Flags that parse but aren't held by the admin aren't refused at all; `changed` simply comes out false, and that stays so.

Tests should pin each refusal's code. A switch on/off with an uppercase or over-long name, an out-of-range action number, a forget-NPC with a flag id or free text, and an own-flag with an empty target or an invalid name should each yield InvalidArgument. A forget-NPC with a valid but unpublished NPC id should still yield NotFound. A test should also assert that nothing is written to the store or the audit log on these refusals.